Several nested helper types and members in the style library page carry short names that say nothing, such as bwg, bwj, the image check fhf, and a loop variable vm that actually holds a CheckBox. These names also turn up in comments and tests. Anyone reading or debugging the cover loading and cover dialog code has to trace each one to learn its role. Give them names that describe what they are, such as the batch cover loader, the cover dialog session and the image-loaded check. Behaviour stays exactly as it is.

Today this file holds a copy of the report cover loading logic that is compiled out behind an `#if false` guard. Its comment says the page builds the live version in StyleLibraryPage.ReportParts.cs. The copy declares partial classes bwg and bwj. It calls the page through a field named wpv, checks thumbnails with StyleLibraryPage.fhf, and loops over CheckBox instances with a variable called vm. None of these names says what the thing does. fhf, for example, only reports whether an Image has a source and, for a BitmapImage, a nonzero PixelWidth. The names are the problem, so the fix is to rename and not to restructure.

The renames have to stay consistent across the partial declarations, because partial classes only merge when their names match. bwj becomes CoverDialogSession here and in the other part that defines its wqb and wqe members. fhf becomes IsImageLoaded where it is defined, alongside the neighbouring comment "Whether a thumbnail has finished loading". The test comment that names the session also gets updated. In the bwg block I switch the LoadBatchProductCoverAsync call from wpv to page. That only makes sense if the class's field really is named page, so I need to check that, though inside `#if false` it won't affect the build either way. The vm to check rename is purely local. Related types elsewhere get the same treatment: byg becomes BatchRecordsSession, and bwp becomes BackgroundManagerState with readable member names.

I'm deliberately not deleting the dead copy or merging it into ReportParts in this step. Mixing removal with renames would make the change harder to review. Existing tests should pass unchanged, since no logic changes. The main risk is a missed reference that leaves a partial split or fails to compile, so a clean build of the active code is the check that matters.